The advisor's patient-alerts list registers its cell prefab twice, in two places, with two different item types. One registration sets PatientListItem and the other sets BlockedPatientListItem, so which cell the list uses is unclear. There should be a single registration, kept next to the other advisor lists. It should use the cell whose tap opens its patient.

Right now this file's advisor section declares that AdvisorListControllerPatientAlerts holds a CellPrefab of type PatientListItem. A second SceneParts section, next to the patient-info and dialog wiring, declares the same controller and field as holding BlockedPatientListItem. That second one carries a comment saying a cell opens its patient when tapped. Two conflicting Holds calls for one field are a problem. Which one wins probably depends on registration order, and a reader of the advisor block would think the list uses plain PatientListItem.

The tap-to-open behaviour is what's intended, so I'm keeping BlockedPatientListItem. I'm putting it in the advisor block, where the general and info alert lists are declared, and moving the explanatory comment inline. The duplicate in the other section goes, so only one Holds remains for that field. I should check that nothing else registers this CellPrefab. A test, or a scene validation if one exists, should pin down that the patient-alerts list resolves to BlockedPatientListItem and that tapping a cell opens its patient.